The dominant-colour helper in the `dug` namespace still calls the old number-formatting, colour-conversion and logging helpers (`NumberTools`, `ColourTools`, `LogTools`). The project no longer builds against those. It needs to compile against the helper libraries the project now uses, and it must behave exactly as before. There is also no test coverage, so the main behaviours should be pinned down by tests.

Three spots in the file depend on the old helpers. The bucket's `ToString` formats `Count` with group separators via `NumberTools`. `GetDominantImageColour` builds the result with `ColourTools.FromHsv` from the biggest bucket's lower-edge hue (`biggestBucket * 360 / arr.Length`) and its approximate saturation and value. The catch block logs through `LogTools.Log`. For the count, I don't need a helper at all: the standard "N0" format with `CultureInfo.CurrentCulture` gives grouped digits with no decimals. I'm assuming the old `null` provider meant the current culture, which is probably right but worth a check. For the HSV conversion I'll use `d66.x6W`. Its name is unclear, and it returns something that needs `.h62()` to become a `Color`. I still need to confirm that it takes hue in degrees and saturation/value on the same scale as before. The log call keeps the same mode and level enums and just moves to `dITI.wITl.VITc`, with the namespaces imported by new `using` lines.

The tests build striped bitmaps. With 14 of 20 columns blue and the rest red, the result should come out bluish. A grey image (fails the saturation test) and a fully transparent one (counted as white, even with greyscale allowed) should both return true with the default colour. A null bitmap should return false and hand back the default.